Actor has a special-action hook, DoSpecialAction, that runs whatever callback the actor's ActorInit names in OnSpecialAction. It appears to be unused, and it keeps alive a callback path that nothing drives. Please remove it so the actor's callback surface only holds hooks the game actually fires.

DoSpecialAction casts mActorInit to ActorInit and returns early if the cast fails or OnSpecialAction is Guid.Empty. Otherwise it asks EventCallBackManager for an FOnSpecialAction callee and invokes it with the actor and the context. The sibling hook ContactWith, which follows it, stays as it is. I could wire DoSpecialAction into some trigger point instead of dropping it. But no game behaviour seems to depend on it, and keeping a dormant entry point invites data to name callbacks that never run. So I remove the method.

Before I do, I need to search the solution for any caller of DoSpecialAction. Then I need to check whether ActorInit.OnSpecialAction and the FOnSpecialAction delegate are now dead too; they probably are, and editors or saved data may reference them. No new test is needed for this method. The real check is that the build still compiles and the existing callback tests, such as initialize and trigger enter/leave, still pass.